The menu popup does not lay out its own items. The element that hosts the menu items never asks the menu agent to position them, so items can end up unplaced or stale once the popup is shown or resized. At the same time, the toolbar and menu-item members that this file calls are being reorganized elsewhere: the popup toolbar's layout and sizing helpers and the menu item's appearance resolution now live under different names. This file needs to build against that API again and keep its current sizing and appearance behaviour, with the menu items positioned whenever the element is laid out.

In two places this file sizes the popup the same way: once when it first creates the popup control, and once when it re-sizes an existing dock area. It asks the popup toolbar for a layout against a fixed width of PopupToolbarWidth with unbounded height, takes the resulting Size, sizes the dock area to it, and shrinks the toolbar to that content size. The toolbar-side members it calls for this, GetPopupToolbarLayout and ResizeToMinContentSize, are being renamed to CreateLayoutMetrics and SetFloatingSizeInternal. The call sites have to follow. The arguments, new Size(PopupToolbarWidth, 0) and Size.Empty, stay exactly as they are.

The order in the creation path matters. The existing comment says the toolbar has to be in the dock area before it is sized, and the dock area has to be sized before positioning, because positioning reads dockArea.Size. I keep AddToolbar, then the floating-size call, then construction of PopupMenuControl, in that order, and I update the comment so it names the new method. In the re-size path, the early return on a null dockArea stays. Assigning dockArea.Size after the toolbar is sized also stays.

The menu item's appearance entry point is moving from InitAppearance to ResolveItemAppearance, with the same three parameters. The last parameter is the active flag, and not every caller passes the same value. The pressed/active background fill and the element's own InitAppearance override pass false. The image lookup passes this.MenuItem.DrawAsActive, so the image can follow the hot state. I rename only the method and keep each flag as it is, or active items would change how they look. Another element in the project makes the same rename and also moves GetImageRect to CalculateImageRect. That file is handled separately, and this file has to match it.

The part that is actually missing is layout. The element that hosts the menu items overrides DrawBackColor and InitAppearance, but it has no PositionChildElements override. Nothing in that element asks the agent to place the items, so it probably relies on something outside the normal UIElement layout pass. The menu agent owns the item metrics, image column padding and scroll state, and the reorganized agent code puts layout with its other responsibilities. For that reason I want the element to hand itself to this.MenuAgent.PositionMenuItems and not compute rectangles itself. Copying that logic into the element would mean two sources of truth for item placement. Another option is to push positions in from the agent after showing the popup, but that would miss re-layouts triggered by invalidation or resizing.

One thing still needs a look. If the agent's PositionMenuItems reads the element's Rect, it must run after the dock area has its final size. The ordering above should ensure that. I also need to check that calling it repeatedly is harmless, because UIElement layout can fire more than once.

For tests, I want to open a popup and check three things: the dock area's size equals the layout size at the fixed width, the toolbar's floating size matches it, and every menu item element has a non-empty rect inside the host element after layout. Resizing through the second path should produce the same size again. I also want to confirm that an active item still picks up its hot image and that the pressed background is drawn one pixel larger on each side, as before.